The message log view grows without limit. The backing Inlines list is capped, but the paragraph that actually displays the lines keeps every line ever added. Long sessions therefore use more and more memory and get slower. The visible log should stay capped at the same size as the list.

Right now AddLine drops the oldest entry of the Inlines collection once its count passes 500. The paragraph gets each new inline through AddInlines, and the comment already says that path never adds it to this list. So Inlines and Paragraph.Inlines are two separate collections, and only the first one is ever trimmed. The displayed paragraph keeps every run, which is why the log never shrinks on screen or in memory.

I can't rely on trimming the list to shrink the paragraph, so I'll trim the paragraph directly. When Paragraph is not null and its Inlines count is over 500, I'll remove FirstInline, using the same threshold as the list. The null check matters because the paragraph may not exist yet when early messages arrive. One caveat: if a single line turns into several inlines, say a timestamp run plus a message run, then removing one inline per call drops only part of the oldest line. It also lets the paragraph keep growing instead of staying capped. I still need to check how AddInlines builds each line. A test should add well over 500 lines and assert that the paragraph's inline count stays bounded, with the oldest content gone first.